Crew members and the player can walk straight through the recon console desk and the plants room planter shelf, because neither room treats its furniture as an obstacle. Walking should stop at these pieces. Nobody should be able to cross through the desk toward the outer wall, or get behind the shelf from the inner side. The crew's standing spot at the recon console must still be reachable once the desk blocks the way.

Right now the scene places a ConsoleDesk in the recon room at Polar(27.5, 45) and turns it 45 degrees. It puts a PlanterShelf at the origin of the plants room. The only effect on movement is that the console Spot for the crew area gets a stand point at Polar(25.5, 45). Each room carries a RoomBounds component, and I'm setting its arcs so that each piece of furniture becomes an arc-shaped block in polar terms. That fits the ring-shaped rooms better than adding colliders.

For the desk I block the band from radius 26.5 to 29.9, between 34 and 56 degrees, with blockedOuter set. The shelf gets radius 19.5 to 21, from 270 to 309 degrees, with blockedInner set and a height of 0.6. I still need to check in RoomBounds exactly how the blockedInner and blockedOuter flags and height are read. I also need to check how startAngle and endAngle are treated, so I'm not relying on any wraparound.

The edge case to watch is the recon stand point. It sits at 25.5, which is close to the desk's inner edge at 26.5. A walker's radius plus the clamp could push the crew member back, so the scan step might never reach its target. I'm moving it to Polar(25, 45) to keep it clear of the block. Tests should check three things. A walker heading outward through the desk stops at the desk's inner radius. A walker can't get inside the shelf band from the inner side. The recon crew still reaches the console spot and runs its scan activity.